The coin counter in CoinDisplay sometimes stops just short of the real total after a coin reward. It stays on a number below the target instead of ending exactly on it. The count-up should always finish on the target score, because players see the wrong coin balance.

The count-up loop in CoinDisplay steps a float timer from 0 by 0.1 while timer <= duration. Each step sets score to (int)Mathf.Lerp(score, TargetScore, progress). Only the step where progress reaches 1 lands exactly on TargetScore. Adding 0.1 repeatedly piles up float error, so after ten steps the timer can end up a hair above duration. The loop then exits before that final step. The int cast truncates the earlier lerps, so score can stop below the target.

I widen the bound by half a step, to duration + 0.05f. A final step that overshoots slightly still runs, but the next step, a whole 0.1 later, does not. Running on to a progress above 1 is harmless, because Mathf.Lerp clamps. A test should check that the displayed counter reads exactly the target soon after the count-up ends, not only after a long wait.